In the tutorial scene, the thrown add-weapon moves according to which way the character is facing, not the direction it was launched in. If the character turns mid-flight, the weapon moves the wrong way. Separately, the one-level-up item text effects are never released during cleanup and leak. Both should behave correctly.

The add-weapon movement scales its step by characterDirX, the character's current facing. The branch right after it, though, checks addWeaponDir == -1 to decide how to handle the weapon's path. So motion and that check can disagree whenever the player turns while the weapon is in flight. The weapon's own launch direction, addWeaponDir, is what should drive deltaPos. That keeps the movement consistent with the branch and independent of later input. Nothing else in that method needs to change. The doubling of deltaPos and the attatchedToCharacter early return stay as they are.

In cleanup, fxMaxPowerItemText is walked, each non-null entry is released, and then the list is nulled. fxOneLvUpItemText gets no such handling, so its effects probably leak across scene teardown. I'll mirror the same null-guarded release loop for it. A test should turn the character while the weapon is moving and confirm it keeps its original direction. It should also check that teardown releases every one-level-up text effect without failing on null entries.